The oscilloscope UI tests stop at sending the compression test's autoset. They never check that the compression test's help screen opens and that "voltar" returns from it. Several commands the simulator never answers are also untested: single capture, the generic autoset, and starting auto-calibration from the settings. Without coverage, a broken control or wrong command string would go unnoticed.

The existing compression-test scenario opens OscTesteCompressao and confirms with Enviado that "OSC_AutoSet=03" went out, then ends. Help only appears after a test has run, because it needs samples. Its button is hidden, so I can't reach it with Tocar. Instead I execute AjudaCommand on the OscTesteCompressaoPresenter obtained from Aplicativo.Instance, inside Executar so it runs on the app's thread. Then I wait with host.RunUntil until the page shows the OscAjudaTesteCompressao view. Next I tap "voltar" and wait for OscTesteCompressao again. Each failure message renders the page so a broken step is easy to diagnose.

For commands the simulator ignores, the only observable effect is the sent string. Writing one near-identical Fact per command would repeat the same body, so I use a Theory. Each case gives the expected command and a params sequence of taps: oscSingle for "OSC_Single"; oscAutoSet then oscAutoSetGenerico for "OSC_AutoSet=01"; and the settings path down to oscAutoCalibracaoIniciar for "OSC_Calibra0V". The body is just AbrirOsciloscopio, Tocar(toques), Enviado(comando). That pins down the command string each control produces. It does not assume any reply, since the simulator gives none.